In GhostShip's entry-point loop, the local named `flag` is vague. It holds the single bit that marks entry point i as taken in `used`, and the name sits awkwardly next to `useFlag` on the routine parameter. The loop should read more clearly, with no change in behaviour.

The loop over `entryPoints` computes `1 << i` into a local called `flag`. It uses that value three times. First it checks `used` to skip entry points that are already taken. When a character is within 0.05 of the point, it ORs the value into `used`. It also passes the value along as `p.useFlag` on the `RoutineParam`. The name `flag` doesn't say this is the occupancy bit for one entry point, and it invites confusion with `useFlag`.

I'm renaming it to `useBit` at all three uses and leaving the rest alone: the shift, the bitwise test, the distance check and the top-deck versus floor path choice for `i >= 3`. I'm not renaming `RoutineParam.useFlag`. That is a field on another type, which probably has readers elsewhere, and changing it would spread the edit. This is a pure rename, so existing behaviour around entry-point assignment should hold. No new test is needed beyond checking that the build compiles.